The tree view's expand/collapse animation code carries redundant casts: a float cast on the translate start offset and long casts on animation durations. They add noise without changing behaviour. The code should read cleanly, while the animations behave exactly as they do today.

When a tree item's AnimationType is Transform, the code builds a TranslateAnimation whose starting Y offset is item.Element.Height multiplied by yAmount, then sets a 350 duration. For FadeIn, it runs an AlphaAnimation from 0 to 1 with a 350 start offset and a 150 duration. The explicit (float) on the offset and the (long) on both durations are probably redundant. Duration takes a long, and integer literals convert implicitly. I still need to check the types of Height and yAmount, because the float cast can only go if their product already converts to float implicitly.

I'm only removing casts, not touching the logic. The same cleanup is going on elsewhere, such as the (object)null argument and the unused selectionMode locals. It should compile to the same behaviour. A test, or a manual check, should confirm that the translate still starts at the scaled height offset and ends at 0. It should also confirm that the fade still waits 350 before running for 150, and that each animation plays only once after the type is reset.